The business object in Products.BusinessObjects exposes a public property spelled "Regisration", and its backing field carries the same typo. Anyone writing code against it has to type the misspelling. Correct the spelling to "Registration" so the member reads properly and is easy to find. The value saved to the database must not change.

The class keeps a private string field _regisration with a public property Regisration that gets and sets it. Further down, the code that builds the SQL query adds the property's value through DatabaseAccessClass.DBValidateStringInput. It sits between Payment and SalesCode, in the place that matches the column order. The fix is a plain rename of the field, the property and the one reference in the query builder. The position in the appended sequence stays the same, so the generated SQL is the same as before.

Keeping the old name as an alias was an option. But I'm told no other code file changes with this, so callers that still use Regisration either don't exist or aren't being updated here. I still need to search the project, including data-binding strings, reflection, or mapping code that might refer to "Regisration" by literal text. Those would compile fine and then fail quietly. A test should set Registration, build the query, and check that the value appears between Payment and SalesCode just as before.